The state constructors on SteamProperties, and the region finders built on them, are named for the wrong property pairs. The one named for temperature and volume actually takes pressure and volume. The enthalpy–entropy one takes temperature and volume. The "volume energy" one takes volume and enthalpy. The volume–enthalpy one takes volume and entropy. The "quality pressure" one takes enthalpy and entropy. The region tests already carry a comment apologising for this. Every constructor and finder should be named for the pair it really takes, with no change in behaviour, so callers can no longer pass the wrong pair by trusting the name.

Each interpolator in SteamSegments walks a segment array from index 1. It picks the first segment whose boundary property passes a comparison against value, reads that segment's ValidityCode as the region, and hands the region plus the constant and value to a SteamProperties constructor. The comparisons are <= or >= depending on the routine. In some routines the constant goes first and in others the value does. The logic is right, but the names at the call sites are misleading. InterpolateVolumeSegmentsByEnthalpy passes a specific volume and an enthalpy to CreateStateByVolumeEnergy. A pressure-and-volume routine calls CreateStateByTemperatureVolume. An entropy-segment routine calls CreateStateByQualityPressure. The region tests list the true pairs: p–v, T–v, v–h, v–s, h–s.

The cause is plain misnaming, and it sits at the source, in SteamProperties. The FindRegionBy* wrappers there have the same problem. FindRegionByEnthalpy classifies with a pressure and a volume. FindRegionByInternalEnergy wraps the temperature–volume constructor. FindRegionByGibbs wraps the volume–enthalpy one. I could leave the names and add explanatory comments, as the test summary already does. That only documents the trap. I could also add correctly named aliases beside the old names, but then both would live on, and the old ones would keep attracting calls. Renaming outright is cleaner, because these methods are internal and every caller is inside the project.

The dangerous part is that the old and new names overlap. CreateStateByTemperatureVolume and CreateStateByEnthalpyEntropy both survive as names, but each will now mean a different pair than it does today. CreateStateByVolumeEnthalpy likewise moves from the v–s constructor to the v–h one. A call site I miss, or rename in the wrong order, will still compile and will quietly build a state from the wrong pair. So I cannot rely on a chain of blind find-and-replace passes. I will go site by site and pick each new name from the arguments actually passed: p–v goes to CreateStateByPressureVolume, T–v to CreateStateByTemperatureVolume, v–h to CreateStateByVolumeEnthalpy, v–s to CreateStateByVolumeEntropy, and h–s to CreateStateByEnthalpyEntropy. Argument order at each call stays exactly as it is now, whether the routine passes constant first or value first. The XML comment on InterpolateVolumeSegmentsByEnthalpy also names CreateStateByVolumeEnergy and needs the same fix.

Outside this file, the definitions and the FindRegionBy* wrappers in SteamProperties get renamed along the same lines. FindRegionByPressure becomes FindRegionByPressureEnthalpy, FindRegionByEnthalpy becomes FindRegionByPressureVolume, FindRegionByVolume becomes FindRegionByTemperatureEntropy, FindRegionByGibbs becomes FindRegionByVolumeEnthalpy, and so on. Their callers follow: the pv and Ts axes, EnthalpyLineStyle, DefaultChartStyle.GetNeighbor, and RouteEditor. RouteEditor and GetNeighbor currently call FindRegionByQuality and will call FindRegionByEnthalpyEntropy. The finders' fallback paths, which rebuild the state with region 0, must use the renamed constructor too. Any other callers in the project still need a search.

The regions two and five round-trip tests should come out unchanged apart from the names. They build a state, feed each property pair back through the dispatcher, and check temperature and pressure within per-pair tolerances. Renaming the test calls to match, while keeping the same inputs and tolerances, checks that each new name reaches the solver for its pair. The pairs most at risk are the h–s case in regions 2 and 5 and the v–h and v–s cases. If the renamed tests still pass as before, that confirms no call was sent to a different pair's solver.

Since this is meant to be a pure rename, no numeric result should move. If any existing expectation shifts, that is the sign a call site has been crossed, not something to tune a tolerance around. The stale comment in the region-two test summary should be reworded to list the new names with their pairs.